The shared UI parameter pool is reached through an accessor called `qpt`, whose name says nothing about what it is. Callers across the UI, including the arena line-up window's help text, should reach the pool under the project's usual singleton accessor name. That way the code reads consistently and is easier to follow.

The arena line-up window declares "MyCoverHero" (1 or 0 depending on whether any cover-hero flag is set) and "MyPreChosenCount" in the shared pool. It does this right before it fills help string 240102 through DefaultComplateStr. Both calls go through `UIParamsPool.qpt`. Other singletons nearby are reached through `Instance`, for example `ArenaProcessManager.Instance` on these same lines and `EffectManager.Instance`. So `qpt` is the odd one out, and its name is unclear. I want the pool exposed as `Instance` and every call site switched over. I am keeping the pool as a shared singleton rather than handing parameters to DefaultComplateStr directly, because the templates rely on declaring values first and filling the string after.

The rename has to reach every caller, not just this window. The item, skill, hero-list and activity code all call `qpt.Declare`, and probably more files do too. Any call site left behind will fail to compile, so that is the check I rely on. Behaviour should not change: the same keys and values are declared in the same order before each lookup. A test can pin down that help string 240102 still resolves both placeholders.